The site lookup grid can break after its display text has been drawn. Each display-text request swaps out the lookup control's shared database context and never disposes the old one. The server-mode site list, including its per-site count of enabled policies, then probably ends up mixing two contexts in one query. The list should keep working no matter how often display text is requested, and each short-lived context should be released.

Right now the display-text method assigns a new GarsaTraContext to the shared _context field on every call and never disposes the old one. The derived SitesQuery builds its server-mode query from _context.Sites, and inside the projection it also reads _context.PolicyGroupPolicies and _context.SitePolicyGroups. Those inner reads sit inside the expression tree as member accesses on this._context. So they are probably resolved only when DevExpress runs the query. By then the field may point at a newer context than the one the outer Sites set came from. Entity Framework rejects a query that draws from more than one context, and the old contexts leak as well.

I am fixing this from both ends. The display-text lookup gets its own local context, used only for the FirstOrDefault calls and disposed when the switch is done, so it no longer touches the field. SitesQuery takes the context as a parameter, and the caller passes _context when it sets QueryableSource. The closure then captures a fixed parameter instead of re-reading a mutable field, so every subquery uses the same context as the outer Sites set, in both the _addAll branch and the Status == 1 branch. The overridden base declaration and any other overrides of SitesQuery need the new signature too, and that still needs a look. One edge case: the Dispose call is not in a finally block, so an exception during the lookup would still skip it.

A test should load the site lookup in server mode, request display text several times, and then page or scroll the grid. The query should succeed, and PolicyCount should be 0 for a site that has no group link.